In the CompanyConfig screen ILBO classes, the PreProcess2 and PreProcess3 extension hooks report their failures as if they came from PreProcess1. Each uses the "PreProcess1()" label and code ILBO0011 when it logs a message. This makes tracing hard, because an error raised in the second or third preprocessing stage looks like a first-stage error. I want each of these hooks to report under its own stage: PreProcess2 with ILBO0012 and PreProcess3 with ILBO0013. The fix should be consistent across every affected screen.

In this screen class, `PreProcess2_After_ExecuteService` and its companion overload catch any exception. They call `FillMessageObject` with "ScreenConfigIlbo : PreProcess1()" and "ILBO0011", then rethrow. The two PreProcess3 hooks do the same. The doc comments even record this as expected behaviour and tell readers that messages from these hooks read as PreProcess1. The cause is probably a copy of the PreProcess1 hook body whose label and code were never updated. Nothing in the control flow depends on these values. They only affect what ends up in the message object, so anyone reading the log is misled about which stage failed.

The fix is to keep each hook's structure exactly as it is, with the try, the catch, the message fill and the rethrow of a wrapping exception. Only the label text and code change. PreProcess2 hooks use "PreProcess2()" and ILBO0012. PreProcess3 hooks use "PreProcess3()" and ILBO0013. The doc comments are rewritten to describe the corrected behaviour instead of warning about the old one. I'm not adding a shared helper or a lookup table for the codes. Every screen follows the same inline pattern, and a targeted edit keeps these classes uniform. The same correction applies to the other screen classes that carry the same copy, including civwcmpcnfgmoddet, civwcompcnfgspinq, civwcompcnfgnotes and civwcompcnfgcfhst. Each keeps its own screen prefix in the label. Some of those classes have comments describing the old labelling, and those need updating too.

Anyone who searches logs for ILBO0011 to find second- or third-stage failures will need to search for the new codes. A test should force an exception inside each PreProcess2 and PreProcess3 hook. It should then assert that the recorded message carries the matching stage label and code and that the exception is still rethrown.